Patient record IDs from sessions that start in the afternoon come out wrong. A session starting at 13:26:40 gets an ID that reads as 01:26:40, so it can collide with a morning session and sort in the wrong order. IDs need the 24-hour time.

The converter builds PatientRecordID and DisplayedPatientRecordID from format strings that use "hh" for the hour. That is the 12-hour specifier, and nothing in the digits records AM or PM. The documented intent is "raw start time as digits", which only makes sense with the 24-hour "HH". The fix is to change both constants, PatientRecordIdFormat and DisplayedPatientRecordIdFormat, so the full and displayed forms stay consistent. Adding an AM/PM marker would break the all-digits shape, so I won't do that.

Edge cases are midnight and noon. Under "hh", midnight renders as 12 and noon also renders as 12. Under "HH", midnight is 00 and noon is 12. The test should use a session one hour after the existing Start, which gives 13:26:40. It should pin the exact strings "2020091313264000SN-0042" and "2020091313264000", because the old format would have produced "01" for the hour. Existing morning-session tests should still pass unchanged.